Theme colors with a tint or shade, such as shape fills and borders, come out wrong: the lightened or darkened color loses its opacity. Tinted and shaded colors should keep the source color's alpha, so they render as opaque as the color they were derived from.

ApplyTint and ApplyShade each compute new r, g and b bytes from the source XColor. They then rebuild the color with XColor.FromArgb, passing color.A straight through as the alpha. XColor.A is a fractional alpha, probably in the 0 to 1 range, but this FromArgb overload takes an integer alpha from 0 to 255. Passing color.A unchanged either fails to build or turns a fully opaque color into an almost transparent one. I will scale the alpha by 255 and cast it to int in both methods, keeping the rest of the tint and shade math as it is. The cast truncates, but a fully opaque source still maps exactly to 255, and that is the case that matters here.

This fix also lets the new test project build and run against the library. A focused test should convert a docx containing a themed shape fill with a tint or shade. It should then check that the page content draws the adjusted color as opaque, with no transparency state applied. The existing converter and Program tests only cover text, missing input files, exit codes and where the output file is written.